Editing a cell in an opened case is not fully recalculated. Conditional formats and data validation are not applied at all: those steps raise a "not yet" error. A formula that cannot work with the values it gets, such as a number cell that now holds text, makes evaluation throw instead of showing a result. After an edit, the dependent formulas, the cell's conditional style and its validation verdict should all be pushed back. A formula that cannot be evaluated should show #VALUE!, so users see the result in the sheet rather than hitting an error.

In this calculator, doCalculate already evaluates formulas and pushes their values and text into the result. The three remaining calculation entry points still throw NotYet.Calc(): appFmtCondition, calFormatConditions and calDataValidation. An edit that reaches conditional formats or validation therefore fails outright. The shared Evaluate helper also calls e.Evaluate() with no guard, so typing "abc" into a cell that feeds a multiplication throws up through the whole recalculation instead of producing a cell value.

For the evaluation failure, I wrap e.Evaluate() and return "#VALUE!" from any exception. That matches what a spreadsheet shows, and it keeps one bad formula from aborting the others in the same pass. I am catching broadly on purpose: the expression library can fail in several ways on mismatched types, and every such failure means the same thing to the user. The doc comment on doCalculate should say so.

For conditional formats, appFmtCondition just runs calFormatConditions over each entry. calFormatConditions reads the cell value from m_cells, which is 0-based while sh, r and c are 1-based, so I subtract one from each. It walks the items ordered by i and stops at the first that holds. A type 1 item compares the value against fm1 and fm2 with an operator. Any other type evaluates fm1 and tests whether the result is true. If nothing holds, I push fc.xl, the cell's own style, so an earlier highlight is cleared when the value moves back. The style goes in as "xl" on the entry from WebBookRepo.PushIn with sheet sh-1.

Validation follows the rule types: 1 whole number, 2 number, 3 a list, 4 date, 6 text length, and 7 a formula that must hold. Any other type accepts everything. An empty value passes, and newVal overrides the stored value when given. Whole numbers and plain numbers must first parse and then satisfy the operator. A list value must be one of the trimmed comma-separated parts of fm1's result. A date is turned into its OADate number before comparing. For text length I compare the length itself. The outcome goes to WebBookRepo.PushDv together with the rule's messages and flags, with ok as the re field.

Both features share one comparison helper, Holds, so I write it once. It evaluates fm1 and fm2, treating a null formula as empty. It compares numerically only when the value and the bounds all parse. fm2 is needed only for operators 1 and 2 (between, not between), which is why the op > 2 shortcut exists. Otherwise it falls back to ordinal string comparison. An unknown operator yields false. One edge worth noting: a between rule whose second bound is not numeric drops to string comparison for both bounds. Truth accepts "TRUE" or any non-zero number.

Elsewhere, getAutoChgByFormulors has to queue every formula when asked for all of them and then run CalFormulas, and the example and test helpers need updating. Tests should pin down several things on a sample case. Setting B2 to 150 makes B5 "300" in both v and txt. Setting it to 20 gives 40. Text "abc" gives "#VALUE!". On the formatting side, B2's xl goes from "2" at 150 to "1" at 20. At 2000, re becomes false with the rule's error message "Amount must be from 0 to 1000.".